Finishing level 4 of an act unlocks level 5 and also, wrongly, level 1 of the next act, so players can skip an act's final level. Finishing level 4 should unlock only level 5. The next act should open only once level 5 is finished.

In CompleteControl the completion handler checks `level < 5`, increments `level` and sets the `LVL_act_level` preference to 1. It then runs a second, separate check, `level >= 5`, which bumps `act` and resets `level` to 1. Because the first branch has just moved `level` from 4 to 5, the second check also passes in the same call. So finishing level 4 sets both `LVL_1_5` and `LVL_2_1`. The comment above the block even describes this double unlock as an example.

The smallest fix is to make the second check an `else` of the first. That way only one branch runs, judged on the level the player actually finished. The alternative is to reorder the two blocks or save the original level first. Either would also work, but an `else` keeps the current structure and reads directly as "either the next level or the next act." The comment needs rewriting to match. The act 3, level 5 `EndGame` call comes before this block, and I am not changing it. The level test should assert that loading `LVL_1_4` and finishing sets `LVL_1_5` to 1 and leaves `LVL_2_1` at 0. It should also check that finishing `LVL_2_5` still sets `LVL_3_1`.